In the settings tests, the helper that saves settings is static and takes the database manager as its first argument, even though every test already works against the test class's own manager. Every call site has to pass that manager along. The helper should use the class's manager directly, so the tests read more simply and cannot drift onto a different manager by mistake.

SaveSettings is a private static helper that takes a DataBaseManager plus autoStart, userType and userId. It forwards these to manager.saveSettings along with fixed values: "false", "true", "en", "IKEv2", "paid", "ann" and "true". Every caller, including KeepsThePaidUsersSettings and SettingsAreKeptForPaidUsersOnlyAndUpdatedInPlace, passes the class-level `manager` field, which the tests already use directly for InsertSettings, getSettings and saveSettingsDeviceId. The extra parameter is noise. It also leaves room for a call to hand in some other manager by mistake.

I'll make the helper an instance method and drop the manager parameter, so it uses the field. The static version was only needed if the helper had to run without a test instance, and nothing here calls it that way. Inside the helper the body stays the same, because `manager` now refers to the field rather than the parameter. All call sites in the file lose their first argument, and nothing else changes. This is a pure refactor, so the existing assertions should pass unchanged. They still pin down that only paid-user settings are stored, updated in place, and that there is a single row.